Two test classes, GameSceneTests and ShipTests, each carry their own copy of the input sequence that moves from the level selector into the lobby of Twin Caves or Canyon Run. Keep that navigation in a single place so the tests stay in sync when the menus change.

Right now GameSceneTests.Play and ShipTests.Play each hard-code the same two scripts. For Twin Caves, a dogfight, it's HorizontalA -1, a release, ten frames, a ThrustA tap and twenty frames. For Canyon Run, a race, it's two Thumbnail clicks and twenty frames. ShipTests also clicks SecondPlayerButton first in the race case, and it frames its flag as `race` while GameSceneTests uses `twinCaves`. Both already inherit from GameTest, which has ToLevelSelector and Run, so the natural home is a protected static helper on GameTest taking a twinCaves flag, next to ToLevelSelector.

The SecondPlayerButton click has to stay in ShipTests, before the shared step, because only that test needs it. ShipTests then passes !race. The frame counts must match exactly, since these tests are timing-sensitive. The existing tests pinning both lobbies still need to reach the Game scene after StartGameButton. I should also check whether the other test classes repeat the same navigation and can use the shared helper too.